The reader form breaks on several ordinary inputs. Opening COM10 or higher connects to the wrong port, because only one digit after "COM" is read. If no port is selected, or the port name is one it does not recognise, the form throws instead of reporting the error. A short card ID or hand ID (for example "C") throws instead of being treated as a zero-padded value. The door selector also accepts free text. I want all of these handled sensibly, with tests that cover them.

Today m_OpenReaderBtn_Click calls m_PortID.SelectedItem.ToString(). With an empty port list that throws a null reference. For anything not starting with "/dev/ttyS", it takes comm.Substring(3, 1). That throws on names shorter than four characters, and it turns "COM10" into "1". The following Convert.ToInt32 throws again on something like "/dev/ttyUSB0", where that single character is "v". So the error branch that sets "打开错误，请重新选择。" is rarely reached.

I'll read the item with Convert.ToString, which gives an empty string for null. I'll take everything from position 3 onward, clamped with Math.Min so short strings don't throw, and parse with int.TryParse. Only a positive parsed value opens the reader. Everything else drops to the existing error branch and leaves the open button enabled. The ttyS mapping stays as it is. The set-card and set-hand-ID handlers index fixed character positions in m_txtRFID and m_txtHandId, so short input fails. Left-padding with '0' to 8 and 4 characters is the least invasive fix and matches how values read back.

Making m_DoorId a DropDownList in the designer stops users from typing arbitrary door values. The tests should cover several cases. COM10 must yield handle "10". An empty port list and "/dev/ttyUSB0" must both show the error and keep the button enabled. A blank RFID must now get past padding and give "发牌出错，出错代码：3" instead of throwing; that code presumably comes from the reader stub and is worth a check. Hand ID "C" must round-trip as "000C". The door combo must be a DropDownList.